The stage-info screens for offensive, defensive and training battles each carry their own copy of the same setup logic. Each one loads a saved player army by selecting a copy and then restoring each troop card's unit count, and the offensive and training screens also each build the enemy preview. These copies are identical, so any fix or tweak has to be made in several places and they can drift apart. I want this shared behaviour to live in one place on the common base screen. Every screen should keep behaving exactly as it does today.

Right now StageInfoLayer_Offensive, StageInfoLayer_Defensive and StageInfoLayer_Training each have a private SetTroopCount helper. Each also repeats the same sequence: call OnPlayerArmySelected on a new ArmyData_Server built from the army, push Inf, Skr and Cav counts back onto their cards, then call NotifyUnitChanged. The copy matters because selecting an army clears its troop counts. The offensive and training layers also each have an identical private LoadEnemyArmy. It pulls the enemy ArmyData_Battle from _battleDataMan and loads it into _cardBar. It rebuilds _enemyArmyData with a general counting as one, sets the enemy advisor, and adds preview characters to the enemy ArmyPreview.

Everything these methods touch is already reachable from the base class: _cardBar, _battleDataMan, _enemyArmyData, _battle, SetAdvisor, OnPlayerArmySelected and NotifyUnitChanged. So I'll move both routines into StageInfoLayer as protected methods, LoadPlayerArmy taking an ArmyData_Server and LoadEnemyArmyPreview. Inside LoadPlayerArmy I'll loop over the three troop slots instead of keeping a separate one-card helper, because nothing else calls SetTroopCount. I considered a virtual hook or an abstract "load army" step in OnStart. I'm not doing that because the subclasses differ in what they load and when. Defensive loads only the player army. Training loads the enemy and then the player. Offensive loads the enemy at start or after scouting, and the player when a deck is picked.

Behaviour has to stay the same, so the details matter. The counts must be read from the original army, not the copy passed to OnPlayerArmySelected, since selection clears the copy. The null and IsEmpty checks on each troop, and the null check on the card returned by Player_GetCard, must stay. Offensive's deck switch still resets _charSizeQuantity and sets _currentDeckId before loading. The enemy load's handling of a null advisor is unchanged.

In the offensive layer, both callers of LoadEnemyArmy (the OnStart branch and the post-scout handler) switch to LoadEnemyArmyPreview. The deck handler calls LoadPlayerArmy with Player.Default.GetArmySetup(deckId). Defensive and training drop their helpers and call the shared methods. A test should check that after loading a saved army, each non-empty troop card shows its saved quantity and empty slots are skipped. It should also check that _enemyArmyData counts generals as one, and that the enemy advisor is set or cleared correctly.